If the motorpool runtime tracker is stopped and started again quickly, for example during its initial delay, the old tick fiber can keep running next to the new one. Ticks and distance then get counted twice. Only one tick loop should ever be active after a restart.

Right now Start() returns early while _running is true. Otherwise it sets _running and starts a new GameFiber on Loop. Loop sleeps 3000 ms and then runs while (_running). A Stop() followed by a Start() can happen while the old fiber is still asleep. In that case the old fiber never sees _running as false: the flag is already true again when the fiber wakes and checks it. So the old fiber loops on, and a second fiber is now running the same stages.

A single bool can't tell "still running" apart from "running again". I'll add a volatile _generation counter. Start() increments it, and each Loop captures the value when it begins. The while condition then also requires that the captured generation still matches _generation, so a fiber from an earlier start exits at its next check. I'd rather not abort the old fiber or block Start() until it exits. That would depend on fiber APIs and could stall the caller. One edge case remains: the capture happens when Loop begins running, not when StartNew is called, so it probably needs a look. A test should do Stop then Start within the initial delay and confirm that only one loop keeps ticking.